The WebSocket command queue is touched from two threads without consistent locking. Requests are added, and a Max-priority request clears the in-flight query, on the caller's thread. Replies are matched and removed on the socket thread. This can corrupt the queue or lose a reply. Text handling also currently runs entirely under the queue lock, which risks a deadlock when a reply is a server event. Separately, a completed command reports the wrong error value. Queue access should be consistently synchronized without holding the lock across event dispatch. A command's error should reflect the server's error JSON, and be null when there is none.

Right now `OnMessage` takes `sinx` for every message and calls `OnReturnMessage` inside that lock for text frames. The reply path looks up the command by `id` in `allWorkRequests`, calls `SetDone`, clears `currentQuery` and removes the entry. So reply matching is locked only because the whole text path happens to be inside the lock. Event replies are also dispatched while `sinx` is held. The method that enqueues requests does `AddFirst`/`AddLast` and may null `currentQuery` with no lock at all. A `LinkedList` mutated from the caller's thread while the socket thread enumerates it with `FirstOrDefault` can break.

The fix is to narrow the lock rather than widen it. Text frames leave `OnMessage` before any lock is taken. The parsing path then takes `sinx` only around the result branch: the id lookup, `SetDone`, the `currentQuery` reset and the `Remove`. Events are dispatched with no `sinx` held. That way the socket thread never holds `sinx` while waiting on whatever lock guards events. The enqueue side wraps the priority check and the list insertion in `sinx`. Taking `sinx` there while keeping the old whole-message lock would probably create a lock-order inversion. A thread holding the events' lock could add a request and wait on `sinx`, while the socket thread holds `sinx` and waits on the events' lock. I leave the `UpdateStatus(WaitingInQueue)` call outside the lock, since it does not touch the shared list. The binary-frame branch keeps its own `lock (sinx)` because it calls `SetDone` on `currentQuery`.

The other fix is in `SetDone`. It assigns `error` from `errorNetwork`, which is not the server's error payload. The command should expose `debugInfo.errorJsonString`, normalised so that an empty string becomes null. Callers probably check `error` for null or emptiness, so returning null in the no-error case keeps that check meaningful. I should still look at how callers read `error` to confirm they expect JSON there.

For edge cases, a late reply to a request dropped by a Max-priority jump must still be found by id inside the lock, and it must not clear a newer `currentQuery`. The `currentQuery == serverCommand` comparison already guards that. A reply with an unknown id still only logs. Since `SetDone` now runs under `sinx`, anything it triggers synchronously also runs under the lock. I need to check that nothing down that chain takes the events' lock or blocks.

Tests should enqueue requests from one thread while another thread delivers replies by id, and the queue should stay consistent with every command completed exactly once. An event message should be delivered while another thread holds the events' lock and adds a request, and neither thread should hang. A Max-priority insert should null `currentQuery` and put the request at the front. A reply with an empty error JSON should yield a null `error`, and a reply with a non-empty error JSON should yield that string.